The ribbon test suite only checks that the user type authentication screen opens. Nothing checks that it actually works: picking a user type, loading that type's menu rights into the tree, changing some of them and saving. A regression in how those rights load or persist would go unnoticed even though the screen still opens. I want a UI test that drives the screen the way an administrator would. It should grant a right to a user type, save it, and confirm that the stored rights for that type reflect the change.

Right now frmUserTypeAuthentication is just one more InlineData row in the Opens theory, so the suite only proves it can be shown. That row becomes redundant once a real test opens the screen, so I'll drop it and replace it with a Fact that exercises the save path. The Fact uses the existing SignIn and Open helpers and the UiSession Until/Press utilities, like the recycle bin test above it.

The screen's tree is built from stored menu entries. Those are probably only written when the main window first starts, and a test database may have none. So I first ask UserMenuFDM for the current user's menu. If the count is zero, I persist the entries RibbonMenu.createMenu produces. Otherwise the tree would stay empty and the test would hang or fail for an unrelated reason.

Next I find the controls by name: the treeListMenu TreeList and the cbUserType LookUpEdit. I set the edit value to UserVO.UserTypes.Employee, which should make the screen load that type's rights. Loading is probably asynchronous, so I wait until the tree's DataSource is a non-empty IList of UserMenuVO whose first row has its Menu populated. Checking only the count could catch rows whose Menu link isn't resolved yet. I then set IsShow and AllowAdd on that first row directly and press btnSave on the tsUserTypeAuthentication strip. This needs using directives for the UserAccess VO and FDM namespaces and the DevExpress editor and tree types.

The assertion reads back through UserTypeMenuFDM.GetBy for Employee. It looks for a saved entry with the same menu id where both IsShow and AllowAdd are true, and polls because the save may complete asynchronously. GetBy may return null before anything is saved, so the check is null-tolerant and compares against true. That pins down the round trip: the chosen type's rights, edited in the grid, are persisted against that type and the right menu.